The generated Ebx class files clutter their metadata attributes with explicit casts on numeric arguments, such as (ushort)49, (byte)8, (uint)32 and (ushort)(0). These casts add noise to every generated type and make the files harder to read and diff. The attribute arguments should be written as plain literals everywhere.

Right now ShaderPresetAppearanceParameter passes (ushort)49, (byte)8 and (ushort)32 to EbxClassMetaAttribute. Its Values field passes (ushort)68 and (ushort)48 to EbxFieldMetaAttribute. The other generated files follow a mixed style: some use bare literals, some cast, and some wrap values in parentheses like (ushort)(0) or (int)(1). The casts look redundant, since constant integer literals convert implicitly to ushort, byte, uint or int when they fit. So I'm dropping them and writing plain numbers. The 56u suffix stays as it is. I'm leaving the HashAttribute values and GUIDs untouched.

This only holds if the attribute constructors don't have overloads that a bare int could bind to differently. I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute signatures before trusting it. The same cleanup covers the sibling files, and I'll leave the (System.Type)null and (bool)(false) forms alone. The check that matters is that the project still compiles and that the attribute values read back through reflection are unchanged.